The company setup form (frmSMCompanySetup) still points at the old shared names. It registers and unregisters itself in the open-form list through gInit. It opens its data through DatabaseModule.conSMDB. It calls WorkspaceHelpers.ShowHelp, ChangeInterfaceLanguage and CheckKeyPress. The other settings and filter forms are being moved onto one common set of names: frmMDI's form list, the system connection opener, and the renamed help, language and key helpers. This form needs to move onto that set too, so that it builds and behaves the same way as its siblings.

Today frmSMCompanySetup adds itself to gInit.mFormList in Load, before the Try that loads the row. The comment there says the add runs even if loading the row fails. FormClosing removes it from the same list. Both the load and the save of the company row build an OleDbDataAdapter on DatabaseModule.conSMDB. The save path also puts an OleDbCommandBuilder on that adapter to derive the UPDATE and INSERT. F1 calls WorkspaceHelpers.ShowHelp, and ChangeInterfaceLanguage forwards to WorkspaceHelpers.ChangeInterfaceLanguage(Me). The text boxes' KeyPress handler calls WorkspaceHelpers.CheckKeyPress.

Neighbouring forms are converging on one vocabulary. frmSMLocalOption, the quantity general ledger filter and frmGLCode_edit all use My.Forms.frmMDI.mFormList for registration. frmSMLocalOption reaches its system table through DatabaseModule.OpenSysConn(). They also use WorkspaceHelpers.OpenHelpHTMLFile, ApplyFormLanguage and ConvertEqualsKeyToShiftTab. This form still uses the older names, so it is probably the odd one out. It will likely fail to compile, or at least register into a list nothing else reads. The fix is to rename each reference to its counterpart.

I choose OpenSysConn over OpenUseConn because this form reads PrintCheckSetup, a system-level setting, much like LocalOption. Still, I should confirm where that table lives before committing. The registration Add and Remove must both go to frmMDI.mFormList, or the pairing the comment relies on breaks: a form added to one list and removed from another would linger. I'm keeping the existing Try/Catch structure and the order of the Add call unchanged, so the "runs even if loading fails" behaviour holds.

One edge case: OpenSysConn returns a connection per call. I need to check whether it hands back an open connection or a shared one. The adapter's Fill and Update will work on either, but if a fresh one is opened on each call, it may not be disposed. It also needs a check that ConvertEqualsKeyToShiftTab does what CheckKeyPress did for these text boxes. The name suggests it turns "=" into Shift+Tab. A test should open and close the form and confirm that frmMDI.mFormList gains and loses exactly this instance. It should load and save a PrintCheckSetup row through the new connection. It should press F1 and "=" in a text box and check the expected help and focus behaviour.